The wave spawner script compares its boolean fields against a local variable named `verdad`, declared as `true` at the top of `Start`, `Update` and `Instanciador`. The variable adds nothing: it is always true, never changes, and forces readers to go look up what "verdad" holds before they can understand a simple condition. It also clutters every method with the same throwaway declaration. I want these checks to read directly as comparisons against true, with the redundant locals gone, and no change at all to how waves start, switch the ground/air UI, or end the game.

Right now each of `Start`, `Update` and the `Instanciador` coroutine opens with `var verdad = true;` and then tests flags like `Esta_Oleada_Tierra`, `SoyPrimeraOleada`, `GameStarted`, `Siguiente_Oleada_Tierra`, `Siguiente_Oleada_Aire` and `SoyUltimaOleada` with `== verdad`. Since `verdad` is a local that is assigned once and never reassigned, every one of those comparisons is exactly `== true`. The indirection is pure noise, and the name is unclear to anyone reading the condition without scrolling up.

I'll delete the three local declarations and write `== true` wherever `verdad` was used. I considered dropping the comparison entirely and testing the bool itself, which is more idiomatic C#, but the surrounding code already writes things like `unasolavez == false` and `ImLooser == false`, so keeping an explicit `== true` matches the existing style and keeps this a purely mechanical change that's easy to review. Turning `verdad` into a field or constant would just relocate the same pointless name.

Behaviour has to stay identical. All the compared fields are presumably plain `bool`s; if any were nullable, `== true` still behaves the same as comparing against a true local, so semantics don't shift either way. The compound check `Siguiente_Oleada == null && SoyUltimaOleada == true` keeps its null test untouched. In `Update`, `empezar` remains the only local after the removal and is unaffected. Because `var verdad` was typed as `bool`, nothing else in the method relied on it being anything else. I should also make sure no other usage of `verdad` is left anywhere in these methods, or the build breaks.

Other wave scripts probably carry the same pattern and may be cleaned up the same way; those still need a look, but nothing outside this class depends on these locals. A test, if any, should pin down that the first wave shows the ground or air UI according to its flags, that transitions pick the next wave's UI, and that the last wave with no successor sets `GameFinished` on the `GameManager` after `IntervaloNextOleada`.